In the company branch of the holiday setup screen, the data-access object that loads a company's holidays sits in a variable called HolidayList. That name suggests a list of holidays and makes the code misleading to read. It should be named for what it is, with behavior unchanged.

When currentCompany is set, the code builds a DAL.DLL.Employee.holiday2company instance and stores it in a local named HolidayList. It then calls GetHolidaysByCompany with currentCompany.id and wraps the result in a new List of Holiday2Company, which it assigns to currentCompany.holiday2companyList. The local is not a list at all. It is the DAL accessor, and its name sits close to holiday2companyList and the tmpList of HolidayDetails built just below it. A reader could easily take it for the collection. PascalCase on a local also breaks the usual convention.

I'll rename it to holiday2companyDal, after its type plus a "Dal" suffix, so the role is obvious. I'm keeping the object construction and the call as they are. The variable is local to this block, so only its declaration and the single use change, and nothing outside needs touching. No behavior changes, so beyond a clean compile nothing new needs testing.